The pending list GD.PL is filled and emptied through its `baseClear`/`baseAdd` calls, next to a plainer `Add` with a boolean argument. This is inconsistent and confusing. Callers should empty and fill the list through one ordinary `Clear`/`Add` pair, so every call site behaves the same.

In the device-refresh path of this file, the code waits on `GD.PL.getArray()` through `main.WaitTask` and then empties the pending list with `GD.PL.baseClear()`. The comment says the refresh must start with no leftover queued items. The same `baseClear` is used inside the refresh callback before `TreeView_SelectedChanged_sub(node2)`. Elsewhere the list is filled with `baseAdd` or with `Add(item, false)`. The list type is probably being reduced to a single `Clear`/`Add` surface, so these call sites need to follow it. Both calls here become `GD.PL.Clear()`.

The drop handler and the media filter loop need the same treatment: `Add(..., false)` and `baseAdd` become a one-argument `Add`. I still need to check that the new `Clear` really empties the list and raises no side effects that `baseClear` skipped. If it now notifies listeners, a UI refresh could fire mid-refresh. A test should confirm the list is empty after the refresh, before the selection change runs.